Forcing the network connection before a sync does not really wait for a web server to answer. It gives up almost at once, so a slow or dial-up link may not be up when the time servers are queried. Separately, a UDP time server that never replies, or a lost packet, can hang a sync forever, and the next server is never tried. Both need to fail or succeed within a bounded wait.

`ForceConnection` sends an HttpWebRequest only to bring the link up, but it sets `request.Timeout = 5`. `HttpWebRequest.Timeout` is in milliseconds, so that is 5 ms, when 5 seconds was clearly meant. I am changing it to 5000. The UDP path creates a `UdpClient`, connects, sends, and calls `Receive` with no receive timeout, so a silent peer blocks forever. Setting `Client.ReceiveTimeout` to 5000 makes `Receive` throw. The caller can then move on to the next server, which I expect already happens on exceptions; the refused-TCP case seems to rely on it, though that still needs a check. While I am in there, I am wrapping the TcpClient and UdpClient in `using` so their sockets are released on failure too.

Tests: for `ForceConnection`, I route the default web proxy to a loopback listener that answers after one second. The elapsed time should land between 1000 and 5000 ms, which proves it waits rather than giving up. The test restores `WebRequest.DefaultWebProxy` in a finally block. For UDP, I add a `Peers.Silent()` peer that reads a request and never answers, and put it between the refused and daytime peers in the unattended run, so the run must still reach the daytime server. I am also making `runUnattended` kill a hung process, so a hang fails one test and not the whole run.